In the download manager, the completed-downloads list sometimes shows duplicated or mixed rows when several reloads overlap, for example the window being shown, a download finishing, or a search. The list should always reflect the real set of downloads without needing an extra manual refresh.

The reload in RefreshAllThread runs RefreshAllItems on a worker thread. The search handler also runs its query on a worker thread and passes list box changes to the UI thread through Invoke. Each reload clears DSkinListBox1 and then adds every row. When two run at once, both clear first and then both add, so rows come out doubled or interleaved. The test works around this by calling manager.refreshALL() after waiting for the third download and after clearing, which hides the race instead of pinning down the list. I will serialize the reloads by locking on DSkinListBox1 in both RefreshAllThread and the search worker. Search becomes a local handler that is wrapped in the lock before it goes to MyThread. I lock on the list box rather than a new object because it is the shared thing being mixed.

One part needs a check. The UI-thread updates run through Invoke, which is synchronous, so holding the lock across it should keep each reload whole. I still need to confirm that nothing on the UI thread takes the same lock, because that would deadlock. For the test, I drop the manual refreshALL calls. After the third download it should list exactly renamed, data.zip and third.zip with no duplicates. After the clear it should list nothing, and data_download should be empty. These checks now rely only on the automatic reloads.